The supervisor's subscription map is not safe to touch from more than one thread. A background thread walks it to deactivate or reactivate subscriptions, for example when a session stops. If the UI thread reads a statistic for the first time during that walk, a new subscription is added mid-enumeration. The walk then fails, or two view models end up created for one statistic. Reading, creating, removing and iterating subscriptions should be consistent under concurrency. A subscription first requested during a stop should simply be there once the stop finishes. Also, activating an invalid subscription on a background thread must not bring the process down.

Today the supervisor keeps its subscriptions in `_subscriptions`, a keyed map from `statisticType` to `SubscriptionViewModel`. None of the methods that use it coordinate with each other. `CreateSubscription` and `GetSubscription` do a check-then-act: `ContainsKey`, then either index or construct-and-`Add`. `RemoveSubscription` does the same before detaching the two handlers and removing the entry. `ReactivateSubscriptions`, the stop path that clears `_isInitialized`, and the restart path after `SetSessionParameters` all `foreach` over `_subscriptions.Values` and execute a command on each entry.

The failure comes from the thread mix. The check or restart logic runs off the UI thread and walks the map. Meanwhile the UI can ask for a statistic it has never shown, which goes through `GetSubscription` with `create` set and into `CreateSubscription`. An `Add` during the `foreach` invalidates the enumerator, so the stop or reactivation throws partway through. Some subscriptions are then left in the wrong state. Two callers racing through `CreateSubscription` can also both miss the key. The second `Add` throws, or one view model gets handlers attached and is then lost.

I want one lock over every read, write and walk of the map, and locking on `_subscriptions` itself is the simplest choice. A concurrent dictionary is the obvious alternative, but it does not fit well here. Its enumeration is allowed to see or miss concurrent adds, so the walk would no longer be one well-defined pass. A `GetOrAdd` with a factory may build a second `SubscriptionViewModel` and wire handlers onto one that is then thrown away. Holding a monitor across both the check and the construction keeps creation atomic. Monitors are reentrant, so `GetSubscription` can call `CreateSubscription` while already holding the lock without deadlocking. A caller on another thread that wants a subscription during a stop just waits until the walk ends, then finds or creates its entry.

The cost is that `ActivateCommand` and `DeactivateCommand` now execute while the lock is held. Anything they raise synchronously, such as property-change notifications, also runs under the lock. Re-entry on the same thread is fine. A handler that blocks waiting for another thread that itself needs the map would deadlock, though, so I should look at what those commands and their listeners do synchronously. Logging inside the restart loop is harmless.

Activation is run on a pool thread or the poller, so one more thing has to change in `SubscriptionViewModel`. Its `Activate` currently throws when `_isInvalid` is set. Nothing catches that exception on those threads, so it ends the process. With reactivation now running in a tighter, locked loop, I want the invalid case to reset `_isActivating` and `IsActive`, log the message, and return instead of throwing.

Two tests should pin this down. In the first, a handler on `AgentState.PropertyChanged` starts a second thread that reads `ACDStatus` while `StopSession` is deactivating subscriptions. The handler joins that thread with a timeout, so the reader stays blocked while the walk continues. After the stop, `GetSubscription` for `ACDStatus` without create must return the same instance the property gives. That shows it was added after the stop rather than breaking it. In the second, the private `Activate` is invoked on a subscription marked `IsInvalid`. The call must not throw, `IsActive` must be false, and `ActivateCommand.CanExecute` must still be true.